The hardware settings control uses misleading names. The element whose width is set to fit wide screens is a viewbox, but the code calls it HardwareExpander. The list of wrapper grids that drive the accordion behaviour is called `_expanders`, although it holds grids, not expanders. This makes the layout and accordion logic hard to follow. The names should say what each thing actually is, with no change in behaviour.

In `HardwareSettingsUC`, the landscape branch (screen width greater than height) sets `HardwareExpander.Width` to the screen width minus 94. It also sets `expanderContainer` to half the screen width. The comment next to this speaks of a viewbox, so the name HardwareExpander does not match the element it refers to. Separately, `_expanders` is an `IList<Grid>`. It is filled with grids whose first child is an `Expander`, and the accordion handler filters it by `Name` to collapse every grid except the sender. Calling it "expanders" invites someone to treat its items as `Expander` objects, when they are the wrapper sections.

I'll rename the field to `_expanderSections` wherever it is declared, filled and queried. I'll refer to the viewbox as `HardwareViewbox`. That reference only compiles if the XAML `x:Name` is `HardwareViewbox`, so the markup still needs a look and probably needs the matching rename. Nothing else in the logic changes. A quick check should confirm two things: the viewbox still resizes in landscape, and opening one section still closes the others.